The price-list dialog hands unsaved orders and quotes back to its caller through two public callbacks named `lma` and `lmb`. Nothing in those names says which one gets the order and which gets the quote, or when either fires. Anyone wiring up the dialog has to read its internals to find out. The same problem exists in the design editor, whose shown-completed notification is backed by a private event called `eev`. I want the callers to assign `OnUnsavedOrderPriced` and `OnUnsavedQuotePriced` instead, with behaviour left exactly as it is. Comments that mention the callbacks should read correctly too.

Today the dialog treats a negative id as a sign that an order or quote has not been saved on the server. In that case it copies the mapper's moneys, discount and quote or cost type onto the local object. It then calls `lma` with the `OrderData`, or `lmb` with the `CCOrderData`, sets `DialogResult` to OK and returns without sending anything. The order branch is checked first, so an unsaved order wins when both are present. In some paths `DialogResult` is set before `lmb` runs and in others after. The comments already record that this does not stop the callback from running. The only real defect is readability. `lma` and `lmb` are public `Action` fields, documented in their summaries as handing on an unsaved order and quote with prices applied, but the names carry none of that.

I'll rename the fields to `OnUnsavedOrderPriced` and `OnUnsavedQuotePriced`. I'm keeping them as public `Action` fields rather than turning them into events. An event would restrict outside code to += and -=, and callers probably assign these with a plain =, so that change would go beyond a rename. Every null check, call site and ordering stays identical: the same condition guards each invocation, and the `DialogResult` placement is untouched in each path. The comments that name `lma` and `lmb` need rewording so they point at the new names. They must still describe the order-over-quote precedence and the set-before-callback remark accurately.

The design editor gets the same treatment. Its private `eev` event becomes `shownCompleted`. That covers its field declaration, the add and remove accessors of the public `OnShownCompleted`, the `BeginInvoke` in `OnShown`, and the two places that raise it after loading. `OnShownCompleted` keeps its name, so subscribers outside that class are unaffected.

Because `lma` and `lmb` are public, every place that assigns them has to move to the new names in the same change, or the build breaks. I still need to search the project for those assignments. I can't assume the dialog's own file holds the only uses.

A test should check the following cases:
- An unsaved order (negative id) invokes only `OnUnsavedOrderPriced`, with the mapper's moneys applied, and the dialog ends with OK.
- An unsaved quote invokes only `OnUnsavedQuotePriced`.
- When both an unsaved order and an unsaved quote are present, only the order callback fires.
- Leaving either callback null does not throw.
- For the editor, a handler attached through `OnShownCompleted` still fires after the form is shown.